Several static factory helpers that instantiate UI prefabs store the new object in a local named `gameObject`, the same name as the inherited component property. This reads as though it refers to the component's own object and invites mistakes. Rename these locals consistently, without changing behaviour.

In `WeaponItem.ShowWeapon`, the code calls `NGUITools.AddChild` with the loaded WeaponItem prefab and keeps the result in a local called `gameObject`. It then names it with `MyTools.FormatWeaponName` and fetches the `WeaponItem` component from it. The class derives from `GameCtrlBase`, which probably inherits Unity's `gameObject` property. Inside a static method that property is not reachable, so nothing is broken. The trouble is the reader: a reader sees `gameObject.name` and thinks of the instance's own object. It also makes later edits risky if this code moves into an instance method, where the local would quietly shadow the property.

I'll rename the local to `go`, a short, common Unity name that clashes with nothing. The same pattern turns up in the other factory helpers, such as the StoreItem, the various UI managers and the effect helpers. I'll rename them all alike so the codebase stays consistent. Nothing in the logic changes. There is nothing new for a test to pin down beyond checking that the created object keeps its name and component wiring.